Effect dealers write AI values through a verbose setter call on the AI value manager, while other code is moving to a shorter indexed-access style on the target. PickBuffDealer should store the picked buff's id, stack and time the same way, so call sites stay consistent and easy to read.

Right now PickBuffDealer randomly removes a buff from effectTarget through BuffMgr.RndRmvBuffByBuff. That call fills buffId, buffStack and buffTime by ref. The dealer then writes each value into aivTarget through aiValueMgr.setAIValue, keyed by the slot indices in effectData. The goal is to route these writes through the AI indexer on the target. That keeps this dealer in line with the accessor the rest of the code probably uses now, and it stops callers from reaching into aiValueMgr directly.

The indexer has to behave exactly like setAIValue for the same index and value, and I still need to check that. In particular I need to know whether setAIValue clamps values, fires notifications, or rejects invalid indices. The fetch order and the three slots stay unchanged. Other dealers that still call setAIValue should probably move over at the same time. A test should pin down that after the effect runs, reading AI at each of the three indices returns the removed buff's id, stack and time. That includes the case where no buff is removed and the defaults stay at zero.